The start-and-play UI tests repeat some control paths as string literals. The Brake path is declared as a local inside one test. The Action button path is typed out twice in another test, while the other paths used across tests (Play, Car 1, Level 1, Gas, Back, Settings) are shared constants at the top of the class. If the in-race control hierarchy changes, these copies have to be found and fixed one by one. All the control paths should live in one place, and test behaviour should stay the same.

The `StartAndPlayTests` class already keeps `play`, `car1`, `level1`, `gas`, `back` and `settings` as const strings. The brake test is the exception: it declares a local `brake` string holding "Canvas/Play/Controls(Clone)/Brake". The effect test presses "Canvas/Play/Controls(Clone)/Action" and then finds the same path again for `Host.pointerUp`. The Action literal is duplicated, and both Brake and Action sit outside the shared list. I'll add `brake` and `action` to the existing const declaration, next to `gas`, because they are siblings under the same Controls prefix. Then I'll drop the local `brake` and replace both Action literals with the constant.

I considered building each path from a shared "Canvas/Play/Controls(Clone)/" prefix. That would break the flat style of the existing constants and gain little. The local `brake` must go when the class-level one arrives, since keeping it would shadow the constant. The other test file is getting a similar cleanup of its own, a helper that drives into the Hills 1 race with gas held, so the two files don't need to share anything. No new test is needed. The existing brake and effect tests should pass unchanged, and the effect test should still see the particle system playing while Action is held and stopped after release.